In the ad-saving test loop, the expected markup string is assembled three times in a row for the three assertions. Any edit to the expected value then has to be made identically in three spots. The test should build that value once so the checks cannot drift apart.

Inside the loop over e, for each even index i from 2, the test builds "<b>" + e[0] + " 广告 " + i + "</b>" three separate times. It checks that value against three things: the file contents at Path.Combine(site.Root, e[i + 1]), the form field Field(html, e[i]), and whether the fetched page contains it. The three expressions are identical, so the assertions already agree. The cost is maintenance: a change to the format, such as the spacing around 广告, has to be copied into all three, and missing one gives a confusing failure.

I'll hoist the expression into a local, saved, at the top of each iteration and use it in all three assertions. It depends on i, so it has to stay inside the loop rather than move above it. The behaviour of the test stays exactly the same: same expected value, same order of checks, same Equal/Contains semantics. Nothing outside this loop needs to change.